Assigning into an element of a freshly declared array of object-like types (comobj, file, server, proc, func) does not work as it should: the element is still empty and untyped, so the assignment probably fails or mistypes the value. Such assignments, including a proc set from a name string, should just work.

In the array-element branch of assignment I fetch the element with Elem(v, p.Index) and hand it straight to Assign(ref e, Val). For a freshly declared array, the comobj ones most clearly, the element is empty and carries no proper scalar type. Assign then probably has nothing to check or convert the value against, so writing o, f, v, a proc name or q into it goes wrong. The cleanest fix is to give the element its scalar type right before Assign. I derive it from the array's own type as v.ValueType minus (TypeVarValue.RealArr - TypeVarValue.Real). That only holds if every array type in TypeVarValue sits at the same offset from its scalar type, so I need to check the enum's layout.

Setting the type for every element is simpler than special-casing comobj. It should also be harmless for elements that already hold a value of the right type, but that is worth confirming. The switch on v.ValueType after Assign needs no change. The existing declaration test should go on to assign into oa, fa, va, pa and qa, with pa set from the string "P". That pins down that each object-like element type accepts its value without an error.